Several effect and camera helpers in the Const class misbehave. Removing one third-effect delegate drops the name-keyed bookkeeping entry even while another delegate with the same method name is still chained, so the tracking falls out of sync. Enabling layer 27 on the main camera instead switches on almost every layer. Battle fog and post-effect toggling throw null reference errors when no look-at target or main camera exists yet. I want each helper to do only what it is meant to do and to tolerate missing targets and cameras.

Four separate problems sit in this class. The third-effect bookkeeping, _thirdEffectRef, is keyed only by effect.Method.Name. When a delegate is removed, the name is removed unconditionally, even if another delegate whose method has the same name is still in mThirdEffect. A per-name reference count would work, but the chain itself already holds the truth. So after the removal I walk mThirdEffect.GetInvocationList() and drop the name only if no remaining delegate matches. A null chain counts as nothing chained. The comment above the add path needs updating to describe the new lifetime of an entry.

The culling mask line ORs in ~(1 << 27), which turns on every layer except 27 and never actually adds 27. The intent, matching LightFaceEffect.LightSettingInit (probably worth confirming there), is to add layer 27, so it should OR in 1 << 27 directly.

For battle fog, Shader.SetGlobalVector("_PlayerPos", mLookAtTarget.position) runs whenever fog is enabled, so a null mLookAtTarget throws. I guard that call and still enable the keyword. In the post-effect toggles, AddPostEffectRender leaves postEffectRender null when there is no main camera, so both the enable and the disable paths need a null check rather than requiring MainCamera to be set first.

Tests should check four things. Adding two same-named delegates and removing one keeps the entry, and removing both clears it. The camera mask gains only bit 27. Enabling fog with no target does not throw. Toggling post effects with no main camera does not throw.